Several CD-drive helpers in the system info utilities give wrong answers. Asking for a drive's format can fail when no disc is loaded. Setting the primary CD drive always reports failure. Drive detection makes the last CD-ROM drive primary and seems to return no letter. The disc-ID hash source string does not list the track lengths just read. These should report correctly.

Reading DriveFormat on a DriveInfo whose drive is not ready, such as an empty tray, throws. So the format getter should also check IsReady and return the empty string otherwise. CdromDrivePrimarySetTo calls CdromDrivePrimarySet but never sets result, so callers always see false even on success. The drive scan calls CdromDrivePrimarySet for every CD-ROM drive, so the last one found wins. It adds CdromDriveLetter to CdromDrives, which only works because the primary was just overwritten. And result never seems to be filled. I want the first CD-ROM drive to become primary and to be returned. Every CD-ROM drive should go into the list by its own driveInfo.Name, not through the shared primary letter.

DiskIdHashSourceStringGet loops over trackLengthInMs, not the TrackLengthInMs that the reader fills. That lowercase name is probably a separate list that never gets populated, so I'll use the property. A test should pin down that after reading a two-track directory the string is "90000,45000,". It should also check that CdromDrivePrimarySetTo returns true. The disc reader's report loop and total reset change alongside.